The sales-order fulfilment service's transfer resolver does not match what callers and the service contract expect. Its name is specific to picking, though it serves any order transfer, and its parameter order differs from the declared one. Implementation and contract should agree so callers bind arguments correctly.

The resolver is called ResolvePickingTransferAsync and takes salesOrderId, organizationId, transferId, eligible and verb, in that order. Its job is more general than picking. It checks the organisation first, so an order in another organisation gets the same NotFound as a missing one, then applies the eligibility predicate to the transfer status, with verb probably feeding the failure message. The interface probably declares it as ResolveOrderTransferAsync with transferId before organizationId and verb before eligible. Similar name drift is being fixed across other service contracts, such as the tuple names on GetOrphanedItemsAsync and LoadScheduleGroupContextAsync. I am renaming the method and reordering its parameters to match, rather than changing the contract, because callers follow the contract.

The risky part is the swap of transferId and organizationId. An int organisation id converts to int? without complaint, so that swap alone would not stop a positional call from passing the organisation as the transfer id, though a call written for the old order would not compile as a whole, because eligible and verb also swap places. The verb and eligible swap is less risky, because a string and a Func do not convert to each other and the compiler would reject a wrong call. I still need to check every call site and would prefer named arguments there. A test should pin down that an order from another organisation still gets NotFound, that an explicit transferId is honoured, and that an ineligible status gets the failure built with the given verb.